The time-string parser in the cropper juggles extra temporaries with unclear names (value, raw, and a separately declared secondsPart), so it is hard to see what each minutes:seconds or hours:minutes:seconds part means. I want it to read plainly, with parsing results unchanged.

Today the two-part branch parses the minutes field into `value` and the seconds field into `raw`, then copies `value` into `minutes` before computing `minutes * 60.0 + raw`. `secondsPart` is only declared later, next to `hours`, for the three-part branch. The copy and the vague names add nothing. I'll parse directly into `minutes` and a `secondsPart` declared once at the top. The three-part branch can then reuse both variables. The arithmetic and the `NumberStyles` choices stay the same: Integer for the minutes and hours fields, Float for the seconds field.

Sharing variables between the branches is fine. If the first condition fails partway, `TryParse` may leave values behind, but each branch assigns every variable it reads inside its own condition before using it. The sibling parser in the other file gets the same cleanup: its three-part branch parses into `minutes` and `innerSeconds` instead of `outerSeconds` and `thirdSeconds`. Tests should pin "1:30" to 90 and "1:02:03.5" to 3723.5. They should also check that input with a wrong part count or a non-numeric field still fails in both parsers.